Two migration checks in ZalroDex.Migration give wrong outcomes. The unallocated-VFC-ID check runs for every supported method, even though it only matters for cold migration. So non-cold methods can be rejected for no reason. It should pass them the way the other cold-only checks do. Separately, when the destination card is abnormal and card movement is disabled, the error weight added is too small, so that case is under-counted.

The UnAllocVfcIdCnt check validates its parameters and then goes straight into the count evaluation for any method. The comment even notes that, unlike the other cold-only checks, it is not limited to cold migration. A zero or negative count therefore fails hot or other maintenance methods, which cannot legitimately fail this check. I want to add an early exit after parameter validation. When isCMainteMethod(method) is false, it sets vErrInfo to VirtErrInfo.Success and returns VirtResult.SUCCESS, matching the pattern the other cold-only checks probably use. Placing it after validation keeps INVALID_PARAM reporting unchanged, and the stale comment gets corrected.

In the card-move branch where the destination card is abnormal but movement is disabled, errTemp is incremented by 1. It should add 2 so this outcome weighs as intended. That value probably needs checking against how errTemp is interpreted further down. Tests should cover a non-cold method with a zero count returning success, a cold method still failing, and the errTemp result for that branch.